The main scene's audio view has the ambience panel, the music queue and the SFX palette panel, but not the menus that list ambience presets and SFX palettes as files. Nothing can browse those lists: pick a preset or palette, open a purchased-content folder, or see a newly named palette appear. The unassigned-SFX row also lacks the button parts its script needs. The scene should hold both file-listing menus, built and wired the way the real scene has them, so these flows, including naming a new item through a prompt, can run and be tested.

Today this builder registers a factory for each audio prefab path through `Resources.Register`, then builds the panels on the canvas with `Panel<T>` and wires their fields by name with `Child<T>`. It gives the ambience panel, the queue panel and the SFX palette panel their holders and text. It never builds the menus that list files, and it registers no factories for the pack-folder, folder-nest or file-button prefabs those menus create rows from. The unassigned-SFX button is registered with the generic `Row<UnassignedSFXButton>`. That probably gives it nothing of a text-image button and no arrow, which `UnassignedSFXButton` needs.

The menus fill their lists when they are enabled. If I add `AmbienceMenu` or `SFXPaletteMenu` to an active object, its enable logic runs inside `AddComponent`, before `folderArea`, `introPanel` or the palette panel references are set, and it would probably fail on a null reference. So I create each menu object, deactivate it, parent it to the canvas, add the component, set its fields, and only then activate it. That puts the enable logic after the wiring. I could instead make the fields tolerate being null, but that would change the menus for the sake of the test host. Building the object the way a prefab arrives keeps the menus' code as it is. `SFXPaletteMenu` gets the already-built palette panel both as a component and as a GameObject, so it drives the panel the scene already has.

For the rows, several prefabs (the unassigned-SFX button and the pack folder) are `DrasavoTextImageButton`s with a label. I add a small `TextImageButton<T>` helper. It creates the object, adds the button, points `targetGraphic` and `textComponent` at a `Label` child, and sets `extraImages`, `backgroundImages` and `otherImages` to empty lists. Highlight and colour code probably iterates those lists, and a null list would throw the first time a row is hovered or selected. The unassigned-SFX prefab then becomes a text-image button with `UnassignedSFXButton` added beside it and its `arrowButton` set to an `Arrow` child. The pack folder gets its `folderOpenIndicator`. The file button is assembled by hand: a `TextButton` whose target graphic is its label, plus `MultiMenuHighlight`, `MultiSelectable`, and a `DrasavoFileButton` whose `myImg` is an `Icon` raw image. The folder nest is just a vertical layout group.

I assign `packFolderHierarchyBase`, `folderNest` and `fileButton` on the reference object only when they are null, and I load them after registering. The other audio references are overwritten unconditionally, but these three are shared UI prefabs that something else may already have set. I don't want to clobber that.

Other pieces have to move too. The test helper that loads the main scene needs to fill in the popup and pop-under canvases, the right-click menu pieces and the bar button, and to run a few frames instead of one. That is because a file menu's actions open text-entry prompts and context menus. A helper that answers a `TextEntryPrompt` goes with it. The existing main-scene tests should switch to that helper so they keep passing with the menus present.

A test should confirm that after the scene loads, both menus exist and their `folderArea` has been filled without errors on enable. A preset or palette saved to disk should show up as a file row. Creating a palette by answering the name prompt should add it to the list and open it in the palette panel. Hovering or selecting a row should not throw because of the image lists.